Several scripts still cast the result of Instantiate with "as Transform", "as GameObject" or "as SomeComponent". Unity's generic Instantiate already returns the prefab's type, so the casts are redundant noise. They should go so the spawning code reads cleanly and stays consistent.

In Planets, each entry of planetInstances comes from Instantiate(planetPrefabs[i], position, Quaternion.identity) followed by "as Transform". Since planetInstances[i] is then used as a Transform, I take planetPrefabs to be Transform-typed, probably a Transform array. The generic Instantiate<T> overload then returns a Transform directly, and the cast does nothing. It could even hide a problem: a failed "as" quietly gives null instead of a compile error. Dropping it leaves the position, the SetParent call and the localRotation reset as they are.

The same cleanup belongs in PlanetScrollContent and in both MissionsLog lists, so every call site reads alike. I keep the generic overload and do not switch to explicit casts. The one thing to check is that the planetPrefabs field type really is Transform, because if it were Object the code would stop compiling. A quick play-mode check that the planets still spawn, spaced and parented as before, is enough.